The date reader turns the server's date strings into a date and, when there is one, a time. It has grown to accept many forms the server never sends: Unix timestamps, slashes, Chinese date characters and a colon-separated hour. That makes it long, regex-heavy and hard to check, and it quietly accepts odd input, such as trailing text after a valid date. It should accept only the two forms the server actually sends, "2014-3-5+8" for go_time and "2014-03-05 14:30:00" for address_time, and keep the same answer about whether a time was present.

Today lgParseDateTime trims the input and first checks for a 10- or 13-digit Unix time, which it reads as local time. Otherwise it runs one large regex. That regex allows '-', '/', '.' or '年' between the date parts, an optional '日', a separator of '+', ':', 'T' or whitespace before the hour, and optional minutes and seconds marked with ':' or Chinese characters. It checks the month and day against DaysInMonth. A time that cannot exist is dropped while the date is kept. The whole body sits in a try/catch that resets the outputs. The regex has no end anchor, so text after a good date is ignored. The doc comment lists most of these forms, though the server sends only two.

I want the parser to say exactly what the server sends and nothing more. The date part is "yyyy-M-d". With an exact parse the single-letter month and day specifiers still read either "3" or "03", so both go_time and address_time dates work. I split the trimmed string once, at the first '+' or space, into at most two parts. If the first part fails the exact parse, I return false, and the failed TryParseExact already leaves dtValue at its minimum value. If there is a second part and it parses as "%H", "H:m" or "H:m:s", I add its TimeOfDay to the date and set bHasTime. Splitting on the space as well as the '+' keeps working the case the old comment mentions, where the '+' arrives as a space. The built-in exact parse handles month lengths and leap years, and it does not throw, so the try/catch and the hand-written range checks can go.

I considered keeping the regex and only trimming its alternatives. It would still need the manual range checks and the exception guard, and it would still ignore trailing text. The exact-format approach is shorter and stricter, and the code then matches its documentation.

There are edge cases to keep in mind. Null becomes an empty string, which fails and returns false, as before. A time that cannot exist, such as hour 24 or minute 60, fails the time parse, so the date is kept and bHasTime stays false, which is the old behaviour. "2014-3-5:9", slash or Chinese dates and timestamps now return false instead of a value. Text glued onto the date without a separator now fails the whole parse. Two spaces before the hour leave a leading space on the time part. With DateTimeStyles.None that time will probably not parse, so only the date comes back. That is acceptable for server data, but worth knowing. The callers still need a look to confirm that none of them passes one of the dropped forms. The using for regular expressions may now be unused if nothing else in the file needs it, so that also needs a check.

The doc comment has to shrink to the two forms and note that go_time may carry minutes after the '+'. The region and the signature stay as they are, so callers do not change.

A test should cover "2014-3-5+8" giving 08:00 with a time, "2014-3-5 8", "2014-3-5+8:30", and "2014-03-05 14:30:00" with seconds. It should also check that a bare date has no time and that "2014-3-5+25" keeps the date without a time. It should confirm that "2014-2-30", an empty string and null return false. Finally, it should fix that the forms no longer supported, a timestamp and "2014/3/5", return false.